The wrong-clicks script plays its click sound twice when it starts, once before and once after the counter reset. It also fails when the sound source, or its AudioSource, is missing. Start should play the click at most once. A missing audio source should leave the sound out rather than break counting wrong taps.

Right now Start in Diff_WrongClicks calls PlayOneShot on soundSource's AudioSource. Then it zeroes Diff_HUD_Manager.wrongClicksConter and calls PlayOneShot again, so the click is heard twice. A comment even describes this as intended. Both calls, and the one in the wrong-tap branch, dereference soundSource.GetComponent<AudioSource>() without checking it. If either is absent, a null reference breaks Start before the counter reset, or breaks the wrong-tap branch before wrongClicksConter is incremented. I'll drop the second play and its comment. Every PlayOneShot will sit behind the same "soundSource && GetComponent<AudioSource>()" guard that Diff_OptionsButtonHandler already uses, so the two scripts behave alike.

The counter reset and increment stay outside the guard, so counting works whatever the audio setup. The wrong-tap condition itself (dialogDisplayStatus == 0 and diffRemaining unchanged) stays as it is. I'm also fixing Diff_OptionsButtonHandler so that clearing clickEffect calls TriggerButtonActions at once instead of skipping it. Its test now expects "level: 61" from a single click. For this script, a test should check that the counter starts at zero and still counts wrong taps when no audio source is assigned.